The job tests (cloning, backup/restore, tool logs, audit log, settings, configuration) each carry private copies of the same steps: getting past the licence and App settings screens, plugging the tool in and waiting until the app has finished reading it, patching bytes into a simulated tool page, and typing the tool passcode. The copies have drifted, and each decides differently when the app is "done reading". That makes the tests flaky in different ways and hard to keep in step. I want one shared way to do these steps, used by every test, with the same behaviour the cloning tests rely on today.

In the cloning tests, Home builds an App, waits for LegalScreenActivity and taps btn_license_continue and then BtnNext. Connect records how many requests the tool has already seen and calls Attach. It then polls every 200 ms until two things hold: five polls in a row bring no new request, and at least one request with command 0x91 has arrived since attaching. It asserts that this happens within 20000 ms. Patch reads a page, copies bytes in at an offset and writes the page back. Restore types "1234" into pin_hidden_edittext and taps dialog_blue_btn_ok when the pin field is on screen. Single is a one-line wrapper around Assert.Single over a folder listing.

The other job test classes do the same things with their own rules. The connection tests wait for "Active configuration" and then for 400 ms of quiet. The configuration tests use a 500 ms quiet loop. Both have their own Choose, Edit or Passcode. So "connected and finished" means something slightly different in each class, and a timing change in the app would break them in different places. The cure is to put these steps on the App driver, where every class reaches them.

I'm moving Home onto App as a static factory. It takes an optional action that runs on App settings before Next, because the configuration tests pick assembly mode there. Here it is called with no argument. Connect becomes an instance method. I want it to keep the condition the cloning tests need: the request count is taken before attaching, and the wait requires a 0x91 since then plus a quiet line. A looser quiet-only rule would let Restore start before the active configuration read. Patch becomes an instance method with the same page/offset/bytes form. Passcode goes on App with an optional code, so ChooseUnit elsewhere can pass one. I'm not moving Single, because only the audit-log test uses it; inlining Assert.Single(Directory.GetFiles(...)) there is clearer than another shared name.

Some edge cases need care. Reconnect detaches, applies its change and connects again. The 0x91 check must count only requests made after the new Attach, or the earlier connection would satisfy it at once. Patches to the tool are made before Connect, such as the passcode 5678 on page 60 or zeroing the log count on page 0. They must still land before attaching, so Connect must not reset the tool. The audit-log test connects from the tool settings screen, not just after Home, so Connect must not assume a particular screen. The no-logs tool must still send a 0x91 during its read, or Connect would wait out its time limit.

Other things change with this. App stops taking a data folder and drops its public Data and Pick, keeping the folder private behind Sdcard. I need to check that nothing in this class reads Data or calls Pick. Its WaitFor moves onto a general Until, with a matching WaitGone. The connection and configuration test classes switch their prepare callbacks from SimulatedTool to App, so they can use Patch too. Further classes probably need the same sweep.

No assertion in these tests should change. Backup still writes every page in BackupPages. Restore still keeps the passcode and MAC. The model, torque and radio checks keep their messages, and the audit export still lists the three records. If every test passes as before with the shared helpers, the move has kept the behaviour.